The private backing field behind the TerritoryCode property in the view model is misspelled as "territiry". The public property is spelled correctly, so the mismatch makes the code harder to search and read. The field name should match the property, with nothing else changing.

The view model keeps the territory code in a private field named _territiryCode, which defaults to string.Empty and carries the doc comment "Код территории." The public TerritoryCode property reads and writes it, and the setter goes through RaiseAndSetIfChanged. Further down, the field is also copied straight into the TerritoryCode member of an object initializer that gathers all the backing fields. Only the field's spelling is wrong, so a rename is enough. I'll rename the field to _territoryCode and update all three places that use it.

The field is private, so nothing outside the class can depend on the name. The binding and the object initializer both use the property name TerritoryCode, which does not change. The class probably has no other references to the old spelling, but I'll search the file before finishing. If the build compiles, that confirms no old reference is left. No new test is needed, since behaviour and property-change notification stay exactly the same.